Several public methods in the Azure Key Vault certificate code carry misspelled or misleading names: GeClientId actually returns the whole client details object, and the two certificate getters are spelled "Cetificate". Callers should use correctly spelled names that say what each method returns, so the API is easier to find and read, with behaviour unchanged.

Right now getClientSecret downloads the JSON file, calls GeClientId on the FTP/web request object, stores the result in vmResult and returns its clientSecret. GeClientId returns an AzureClientDetails built by JsonReader.Deserialize, not just an id, so the name misleads. The public statics GetCetificateByteFromAzureVault and GetCetificateFromAzureVault are misspelled, and the first returns a byte array, so "Bytes" fits better. I will rename GeClientId to GetClientDetails, rename the local to clientDetails, and fix the two certificate method names. Parameters, return types and behaviour stay the same.

This is a pure rename. It does not touch the null path that the comments describe, where a missing or malformed file makes clientDetails null and the return statement throws. That needs its own fix. The log strings inside the methods still use the old spelling, and I will look at them separately. Every caller of the three renamed methods, in this assembly and any other that uses them, has to be updated, and I still need to track those down. A test should check that getClientSecret still returns clientSecret from a valid file, and that both certificate methods resolve under their new names.